The COM interface for the application-server client exposes Set_Appserver with two string parameters called valueA and valueB, and the same opaque names run through the stored fields and the ServiceWrapper constructor. Callers from COM or script see only these names and cannot tell which is the host and which is the port without reading the wrapper's documentation or the code. The parameters should say what they are, host and port, everywhere they appear. Behaviour, parameter order and types must stay exactly as they are today.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB and builds the channel through ServiceWrapper<IKNmCinvaWCF>(valueA, valueB). The wrapper puts them into a net.tcp address as host, then a colon, then the port, then the contract name. InicializaServer calls Set_Appserver again with the stored fields to rebuild the channel after a failure. The meaning is fixed, but only the wrapper's summary comment records it. Anyone coding against IKNmCinva sees two anonymous strings of the same type that are easy to pass in the wrong order.

I want a rename only: host and port on the interface, on the implementing method, on the private fields, and on the ServiceWrapper constructor. Its summary comment then no longer needs to explain valueA and valueB. Order and types stay the same, and the interface keeps its Guid. A COM vtable depends on slot order and signature, not parameter names, so existing late- and early-bound callers keep working. Named-argument callers in C# or VB, if any exist, would break. That probably needs a look across the project, along with any type library or documentation that shows the old names.

I keep port as a string and do not change it to an int. Changing the type would change the COM signature and force changes on callers, which this task does not ask for. A test should check that Set_Appserver followed by a failure-driven InicializaServer still reaches the same endpoint. The host and port must arrive in the right positions in the address the wrapper builds.